Between tests, the UI test harness resets the app's static fields so that each test starts as if in a fresh process. Today it sets every string to "" and every other reference field to null. A new process, however, starts with whatever each field's initializer gives, such as an empty list. Tests therefore have to patch fields like rotasummary.absences and rotaspread.absences/payrates back to empty lists by hand. The reset should restore each static to its real starting state, so that tests no longer need these workarounds.

ResetStatics walks the app assembly's non-compiler-generated types. For each mutable, non-literal static field it writes "" for strings, a default instance for value types, and null for everything else. It skips Waiter.m_bRunning and clears m_bStarted separately. The null is the problem: fields that the app initializes with a new List<string> or List<PayRate> come back null. Code under test then trips over them unless a test re-creates them, and two test files do exactly that with ??= after login or navigation.

I want the first values the fields actually hold. On the first call, before any test has run app code, I read every eligible field once into a static dictionary keyed by FieldInfo. On every call I write those values back. Strings, value-type values and nulls can be reused as they are. A reference object like a list cannot be shared, because it would carry mutations from one test into the next, so I make a fresh instance of the captured object's runtime type with Activator.CreateInstance. That covers lists and similar collections with parameterless constructors. A field that first held some object without one would throw, and I'll accept that and deal with it if it happens. Any state that a constructor argument would carry is also lost, which is fine for empty collections. I also have to skip open generic types, because GetValue on a static field of a generic type definition fails. The existing filters stay the same.

Capturing is only correct if the first reset runs before app code has changed statics. It probably does, since the harness resets at startup, but I should check the order. With that in place, the ??= workarounds in the two test files can go. A test should check that these lists come back empty and non-null after another test has filled them.